Installing the RF certificate can report success when it has not fully worked. This happens when the thumbprint never gets written, because no row exists for it. It also happens when winhttpcertcfg.exe fails to grant the permission. Both failures should show up in the result, so operators aren't misled into thinking the certificate is usable.

Right now the install path adds the certificate to the store and then calls ReplaceRfCertificateThumbprint. It throws away that call's boolean return. The existing test already asserts that the repository returns false when there is no row, so the write can quietly do nothing while resultType stays at success. The permission grant has a similar gap. It starts winhttpcertcfg.exe, waits for it to exit and closes the process without ever looking at ExitCode. A failed grant therefore looks the same as a good one.

For the thumbprint, I'll check the return value and set a new CertificateResultType member, ThumbprintNotRecorded with value 4. Callers can then tell this case apart from NoAccess or PermissionFailed. For the grant, I'll read ExitCode before Close, because reading it after Close isn't possible. On a nonzero code I'll throw an InvalidOperationException. Throwing lets whatever error handling the caller already has for the grant deal with it, so I don't need a new return path. I still need to check how the caller maps that exception, probably to PermissionFailed. The test should assert that with no row present, the extension's Run returns false.